Pathfinding in the game AI can crash when no route exists. This happens when no chain of mesh regions links the start region to the goal region, and also in the case where the start is off the world and no off-mesh path was found. The search should instead return a path holding only the start point, so callers can handle "no route" without the game throwing.

FindRegionPath returns null when no region chain connects startRegion to goalRegion. The comment above the call already says the portal-building loop that follows would then throw. I plan to return early right after the call, passing back the path as it stands. At that point the path holds only the start, which fits the comment's new wording. I prefer this to letting the loop handle an empty list, because it keeps "no chain" explicit and avoids half-built portal state.

The off-world branch has the same kind of problem. When startInWorld is false, the code indexes offMeshPath[offMeshPath.Count - 1] and assumes offMeshPath is non-null. I'll add a null check to that condition so a missing off-mesh path skips this branch and does not dereference null. I still need to check what the code after that branch does with a null offMeshPath.

Tests should cover two cases: disconnected regions should yield a single-point path without throwing, and an off-world start with no off-mesh path should not throw.